The interstitial ad component converts the ad unit ID to a string before handing it to the Android ads plugin, although the ID is probably already a string. It also imports a namespace only for that conversion. The wanted result is a leaner script that passes the same ID unchanged.

In Awake, AdmobInterstitial creates the shared plugin object and calls playintads, wrapping InterUnit_Id in Convert.ToString. That wrapper is the only reason the file imports System; the class attribute is already written as System.Serializable. If InterUnit_Id is a string, the string overload of Convert.ToString returns its argument unchanged, even when it is null. So I can pass the field directly and drop the using directive without changing what the plugin receives. I still need to confirm the field's declared type. If it were not a string, the Java call would get a different argument type and the plugin lookup would probably fail.

I also need to check that nothing else in the file uses an unqualified System type, or it will no longer compile once the import goes. A device check should confirm that playintads still receives the configured unit ID and that the interstitial loads as before.